Default Settings in the options dialog currently wipes the whole settings file. Key bindings, window positions and every other section are lost along with the graphics choices. Only the video, graphics and audio settings should return to the game's defaults. Everything else the player set up should survive the reset.

Today the Default Settings handler in OptionsForm calls ResetToDefaults on both the install file and the user file. It then builds GameSettings.Empty(), and Write fills in only display mode, resolution, renderer and the migration flag. Whatever else the files held, such as key bindings, is gone. So I need to load both files before the resets remove them and strip just the video, graphics and audio sections. Then I call Write on each and save. The user file is still saved only when it existed beforehand. Stripping by section fits better than copying named sections back, because the list of sections to keep is open-ended.

In GameSettings, a new Without method walks _lines and treats a line as a header the same way Get and Set do. Each header sets the dropped flag by whether it names one of the given sections, and lines before the first header are kept. A test should put an input key next to a High preset, then press Default Settings. It should check that the key survives, that graphics shadows is gone, that renderer is rewritten, and that the backup still holds High.